Posting a finance order, and reversing its audit, should both be refused whenever the order is already posted. Today an order is treated as posted only when its "sure" value is exactly 1. So a row holding any other non-zero value can be posted a second time, or have its audit reversed, even though it counts as posted. That can corrupt the books.

In the posting branch, the code rejects a missing row. It rejects the order as already posted only when `dt.GetInt32("sure") == 1`, and it rejects an unaudited order when `chk_sure` is 0. The reverse-audit branch has the same shape. It requires `chk_sure` to be non-zero and blocks only when `sure == 1`. The audit check already treats any non-zero `chk_sure` as audited. The posting flag is tested against one exact value, so a row whose `sure` holds any other non-zero value counts as "not posted". That row slips through both guards. I should also check whether any code writes `sure` values other than 0 and 1.

The fix is to test `sure != 0` in both guards. This matches how `chk_sure` is checked. I could list every known posted value instead, but that would break again as soon as a new value appears. Zero is the only value meaning "not posted", so treating anything else as posted is the robust choice. The error messages stay the same.

Tests should pin down four cases:
- posting with `sure` = 1 is rejected
- posting with `sure` = 2 and with `sure` = -1 is rejected
- reverse audit with any non-zero `sure` is rejected
- both operations still succeed when `sure` is 0 and the audit state allows them